The attachment view model no longer builds against the current Core library. It still relies on an image-check helper and namespaces that Core no longer provides in that form. It should compile again and still tell image attachments apart so their previews keep showing.

Right now IsImage calls an IsImage() extension method on _attachedFile. That method probably came from Welvidex.AIAssistant.Core.Chat or Core.Utils, which the file imports. The attached file's model in Core now carries IsImage itself as a property, so the extension call is the thing breaking the build. I read the property with the same null-conditional check and compare to true, so a missing attachment still counts as not an image. ImagePreview and GetOrCreateBitmap stay as they are.

Nothing else here uses Core.Chat or Core.Utils, so both usings go. The sibling view model drops the same two imports. Core.Utils still exists, but it only keeps small helpers like Version and Logging. The settings control also needs updating to the renamed store and provider methods. A test should check that IsImage is true for an image attachment, false for a non-image, and false when there is no attachment.